The auto-daub tests treat favor as currency 0, because an old comment says the shared constants carry no favor currency id. They do now: the shared constants name the favor currency. So the tests no longer match how the game finds favor. Update the auto-daub test setup so favor is a real, named currency supplied through the shared constants. The tests should then check that auto-daub is charged in that currency, not in a default zero id.

The test fixture fixes kFavor at 0. Its comment says the type model has no favor currency id, so it falls back to 0. OfferAutoDaub pushes an AppConstantsMessage whose sharedConstants is an empty SharedConstantsMessage. That message is in fact able to carry a favorCurrencyId. Left empty, the id probably defaults to 0, so today the test passes only because the default happens to match the hard-coded 0. That means it never checks that the game code reads the favor id from the constants. A wrong lookup would pass just as well.

I am setting kFavor to 2, a value that cannot collide with a default of zero, and passing it through as sharedConstants.favorCurrencyId. The comment changes to say favor is the currency the shared constants name. I keep the value as a single constant instead of writing a literal in two places, so the pushed id and the currency the tests check cannot drift apart. I also need to confirm that 2 is not already used by kCoins, or by another currency in the GameCurrencyList and UserGameCurrencyList data the fixture pushes. The player's 10 favor balance must be listed under kFavor so the cost of 4 favor per card is charged against it. Since the test now only passes if the code reads favorCurrencyId, it guards that lookup, and a plain 0 could never catch a broken one.